The record of a received load no longer fits the core model it is built from. The enum values it refers to for delimited data files and for the import mode have changed, and the per-column record used for its Columns has no definition beside it. The default date order is also still "work it out on load". It should build against the current model, default to month-first dates unless a production is known to write day first, and load into the existing studio, so that re-running a received load behaves predictably.

Today ReceivedLoad defaults DateOrder to DateOrder.Auto, and its comment argues for fixing ambiguous productions instead of guessing. When it is built from the import settings, it records a CharsProfile only when s.DataKind is DataFileKind.DelimitedText and a data file exists. When it is turned back into settings it sets Mode to ImportMode.NewStudio. The Columns list holds ReceivedColumn entries, and Header orders them by Index and projects Source. After the model change those enum members go by Delimited and Append, so I update both references. I also define the column record in this file with Index, Source, Role, FieldName and a FieldType that defaults to Text.

I write FieldType fully qualified as Studio.Core.Model.FieldType. Another FieldType is probably in scope here, and the qualified name avoids the ambiguity. For the date order I want a fixed MonthFirst default, not Auto, because guessing on every load can read the same volume two ways. I rewrite the summary to say that month first holds unless the production is known to write day first. Loads saved earlier with Auto need a look: it is unclear whether that value still deserializes, or what it maps to now.

A test should pin down several things. A new ReceivedLoad has DateOrder.MonthFirst. Chars is set only for a Delimited source that has a data file, and stays null otherwise. The settings built back from the record carry ImportMode.Append along with the DateOrder, PagesFromBatesRange and LinkImages values. Header returns the Source names in Index order, whatever order the columns were stored in.